The app's HTTP calls now go through a generated Refit client, and old helper namespaces are going away. This shared component still imports those namespaces and reads a reason phrase straight off a failed result's error. It should build and behave as before: sign-in redirects still work, and a failed district leave still logs and shows the "UnableToLeaveDistrictError" toast. It must not break or crash when the error has no reason phrase.

The component imports GalroRix.Models.Extensions and GalroRix.Shared.Repositories. With the move to the Refit client, those are probably no longer used here, and may be deleted. I still need to check that nothing else in this file depends on them before dropping both imports. The login redirect calls the obsolete NavigationManager.NavigateToLogin with a named `options:` argument. That name probably matched an overload reachable through one of those imports. The framework overload's parameter is probably named differently, so I pass the InteractiveRequestOptions positionally and keep the CS0618 suppression around the call. The ReturnUrl stays the absolute current URI.

In the leave-district failure branch, apiResult.Error is now probably a general exception rather than a type that always carries ReasonPhrase. Only Refit's ApiException has one, so I cast with `as ApiException` and read ReasonPhrase with a null-conditional. I chose not to fall back to the exception message, to keep the toast text as close as possible to today's. A different error type therefore yields a null phrase. string.Format renders that as empty, and Logger.LogError accepts it, so the branch still shows the toast and then hides the busy indicator. A test should fake a failed leave with an ApiException and check that the reason phrase reaches both the log and the toast. It should also use a plain exception and check that the branch neither throws nor leaves the busy indicator showing.